Showing a rewarded video or an interstitial reports failure even when the ad actually plays. Callers therefore treat a shown ad as not shown, for example withholding the reward or falling back. When the ad was ready and a show was requested, both calls should report success.

Right now the rewarded-video path in AdsController logs the "rewarded_video" Facebook event with place and level. It then returns whatever rewardVideo.ShowRewardVideo() gives back. ShowInterstitial works the same way once it passes its readiness check, returning interstitial.ShowInterstitial(). The wrappers probably forward IronSource's readiness state after calling show. By then the ad has been consumed, so readiness is already false. A video that was ready and is now on screen gets reported as a failure. ShowInterstitial only reaches the show call after it confirms readiness, since the not-ready branch calls LoadInterstitial and returns false. The rewarded method's readiness guard is outside the visible lines and needs checking.

I could make the wrappers return something else instead. Returning true from the controller once the show is requested is simpler and keeps the meaning in one place. The wrappers' return values still need a look, and callers should be checked for any that relied on the old false. A test should confirm that both methods return true when the ad is ready and false with a load request when it isn't.